On the hangar screen, the change-name button next to the player name does nothing. The close button on the change-name dialog and the header's Achievements button do nothing too. Players should be able to open and close the change-name dialog and reach achievements from the header.

The hangar build wires the arsenal, fills the hangar and builds the balances. It then builds the slots and names the Vehicles and Back buttons. Nothing hooks up the screen's change-name controls or the header's Achievements button, so their handlers exist on the screen but are never reached. I will wire them the same way the login screen wires its buttons, with Wiring.Button against a parent transform and a button name. The ChangeName button is found under the parent of m_playerName. CloseChangeName is found under m_changeNameDlg, and Achievements under m_header. The handlers are OnOpenChangeNameDlg, OnCloseChangeNameDlg and OnPressShowAchievements. This goes right after the balances so the header and name area are set up together.

The screen's handlers probably toggle the dialog themselves, so I add no SetActive listeners like the registration panel needs. That still needs a check. The hangar test should click ChangeName and expect changeNameDlg to show. It should then click CloseChangeName and Achievements and expect the dialog to be hidden. That pins down both the open/close pair and that Achievements doesn't reopen the dialog.